The navigation and settings overview leave out two things. The sales process steps are not reachable from the Sales node in the CRM tree. The club's opening hours and holidays do not appear under the Club settings group. Users should find process steps alongside the other sales items, and opening hours and holidays next to the club settings, without searching for them elsewhere.

This file builds the navigation tree and the settings overview from keys. The Sales parent node collects its children from a fixed key array: DASHBOARDSALES, MAINTAINSALES, SEARCHSALES, LEADSDASHBOARD, SALEOVERVIEW and CALENDARSALES. The module menu elsewhere is getting a SALESTEPS item labelled with lblProcessSteps. It will not show under Sales unless its key is in that array. I am placing it after SALEOVERVIEW so it sits next to the other sales views and before the calendar. Likewise, the Club settings part lists APP:lblClubSettings, APP:lblClubs and APP:mnuLockers. The app menu now registers lblOpeningHours and lblholidays. Their keys need to be in the Club part, between clubs and lockers, or they will probably land in a catch-all group or be left out.

I am keeping the existing key-driven approach instead of special-casing these entries. The key spelling has to match exactly, including the lowercase lblholidays. A test should check that both settings keys appear under the Club header. It should also check that SALESTEPS appears under the Sales node. Because SALESTEPS is added to the module menu without any permission check, it should appear whenever the Sales module itself is visible.